The procedures code does not build because NewBaseProc is declared as a complete class in several files, and each file declares its own private employeeWorkData field. It should compile as a single NewBaseProc spread across those files, so derived routines keep working unchanged.

Right now this file declares `public class NewBaseProc : CustomRoutineBase` with its own `private readonly NewCalculationEmployeeWorkData employeeWorkData`. Other files in the same namespace do the same. C# rejects duplicate non-partial type definitions, and even as partial types the repeated field would clash. The same pattern affects BaseProc and NewHourlyBaseProc. The summary here still says the properties work on employeeWorkData.NCSubTotalData directly, so the field itself must stay. It should be declared in exactly one part, which probably lives in a file I still need to check.

I mark this file's part `partial` and drop its copy of the field. I avoid merging everything into one large file or renaming the pieces into separate classes, because derived routines depend on the one type name and its protected properties. Every part must agree on the base type CustomRoutineBase and on accessibility. MD.PersianDateTime.Standard and Dalnoro.Common.DataConvertHelpers no longer seem needed here, so I remove them, but I need to confirm that nothing left in the file depends on them. A full build is the main check. A test should also pin that a setter here still writes through to the shared NCSubTotalData totals.